The HTTP and WebSocket comms classes have no tests that run against a real local server. That leaves session cookies, basic auth, custom headers, request bodies, charset handling, error status codes, refused connections and timeouts unchecked. The HTTP tests need a small, reusable local web server in the shared test helpers. It should record what each request carried and let each test decide the reply, so the results can be asserted exactly.

The shared test helper file already has a `Janus.Tests` namespace with `Loop` utilities. I will rely on `Loop.FreeTcpPort` and on the `Next()` extension that the new tests call on blocking collections. There is nothing yet to serve HTTP, so I am adding a disposable wrapper around `HttpListener` bound to 127.0.0.1 on a free port. I chose a real listener over a mocked handler because the point is to see what the client actually puts on the wire: Authorization, the Cookie echoed back after a Set-Cookie, a custom X-Test header, and the body decoded with the request's own content encoding, so "café" survives a PUT. Each request becomes one string in a `BlockingCollection`: method plus path, then Authorization, Cookie, X-Test and body, separated by pipes. A test can then assert equality on the whole request in order.

The reply comes from a replaceable async `Respond` delegate. It gets the context, so a test can add Set-Cookie, pick 201, 404 or 500, or delay to force a client timeout. Each context is handled on its own task, so a slow request does not block the accept loop. Exceptions in the accept loop and in each handler are swallowed, so closing the listener on `Dispose` simply ends the loop without noise. Replies are UTF-8 text/plain. The HTTP tests should pin down the exact request strings, the ok/client/server/error routing, and that the cookie is reused.